After installation, the dashboard cannot tell whether the current start is the first launch the installer left pending at the admin service. It needs to know this so first-run behaviour happens exactly once. Once a launch has been recognised as the first, later launches should not see it as first again.

In this setup step, services.ProcessHelper is taken from Services.Launcher.ProcessHelper, which depends on CreateServices having run first. That helper already lets me query the admin service for pending finish-install reasons through ShouldFinishInstall, and clear one through RemoveFinishInstall. I intend to ask for FinishInstallReason.FirstLaunch and store whether the answer differs from None on services.IsFirstLaunch. If it is set, I clear that reason straight away, so the flag holds for this run only and is consumed at that point. I use the existing pending-reason mechanism rather than a local marker file, because the installation records the pending first launch at the admin service and that record should remain the one source.

The check has to come after ProcessHelper is assigned. IsFirstLaunch probably needs to be a new property on the services type, which I add elsewhere. A test should confirm that the first start reports true and calls RemoveFinishInstall with FirstLaunch, and that a start with no pending reason reports false and does not call it.